On a new floor, the player carried over from the last floor stays wherever it stood on the old floor, not where this floor's scene puts its player. Also, with the Compass upgrade, the map should show every room and what is in it from the moment the floor starts, and it does not reliably do so.

In Awake, GameManager destroys every tagged "Player" other than keptPlayer, so the carried-over player replaces the one the scene brought. It never takes that player's transform, so it keeps its position from the last floor. That spot can be anywhere in the new level. Before DestroyImmediate, I copy the scene player's position onto keptPlayer. This only runs when keptPlayer exists and differs from p, so the first floor is unaffected. Later, GenerationFinished still moves the player to playerStartPosition.

The map's RoomsArray is set only in GenerationFinished, which runs off the OnGenerationFinished event, probably some frames after MakeLevel. The rooms already exist once MakeLevel returns, and the Compass needs them before then. So I set RoomsArray right after MakeLevel and drop it from GenerationFinished, keeping the lookup by the "Map" tag. Tests should check that a Hound run with Compass shows RoomsArray.Count rooms plus the exit and shop images, and that walking into the exit loads the next floor with the same player.